In the line-up state's InitializeGUI, the local holding the LineUpGUI component is called "linup", a misspelling that makes the code harder to read and search. It should have a clear, correctly spelled name that matches its type. Behaviour must stay exactly the same.

InitializeGUI spawns the line-up prefab under the anchor and fetches its LineUpGUI component into a local named "linup". It assigns that component's LoadLineUpManager, calls SetClubs only when the shared manager reports it isn't initialized yet, and then calls LoadLineUp with the manager. The only issue is the name: "linup" looks like a typo, and nobody grepping for "lineUp" would find it. I'll rename it to lineUpGUI so it mirrors the type.

This is a pure rename of a method-local variable, so nothing outside InitializeGUI can reference it and no other file needs to change. The order stays the same: the manager is assigned, clubs are conditionally set, and LoadLineUp is still called last. I considered also fixing the mixed tab and space indentation on the declaration line, but I'll keep the scope to the name. No new test is needed. The existing behaviour, where the line-up loads after the clubs are set, should still hold, and compiling confirms that no reference was missed.